The expression evaluator supports SMALLDATETIMEFROMPARTS and TIMEFROMPARTS, but it has no SQL Server–style DATETIME2FROMPARTS. Expressions that build a full date-time with fractional seconds at a given precision cannot be evaluated today. Add it so such expressions evaluate correctly.

The date tests already cover SMALLDATETIMEFROMPARTS, which yields "2024-03-15 13:05:00", and TIMEFROMPARTS(13, 5, 7, 5, 2), which yields "13:05:07.05". The fraction there is read against the precision: 5 at precision 2 becomes ".05". DATETIME2FROMPARTS takes year, month, day, hour, minute, second, fraction and precision, so it is probably best built on the existing date-part construction plus the same fraction handling TIMEFROMPARTS uses, rather than a separate formatter that could drift. The function table in the evaluator needs a new entry, which I still need to locate.

Edge cases: the fraction should be padded to exactly the precision, so 5 at precision 3 gives ".005". Invalid parts should probably fail the way the other date builders do, and null arguments should probably return null like YEAR(Missing). The test should pin "2024-03-15 13:05:07.005" for DATETIME2FROMPARTS(2024, 3, 15, 13, 5, 7, 5, 3). That single value checks the date formatting and the zero-padding of the fraction.